Several everyday features of the Caliber shell have no tests that check their saved data comes back correctly. These are the materials list in the maintenance company form, vendor contacts, custom file formats, documents stored in the database, letter e-mail addressing, new owner account numbers and web login generation. A regression in any of them would only show up when a user hit it. I want each one pinned by a test against the seeded test database, so that a round trip through the real save and load code is shown to give back what was put in.

The test class already runs scenarios against a seeded database through mDB.Data. It uses Sta.Run for anything that builds a WinForms form and a Member helper to reach a form's private controls. The last existing test checks units' cities on a group. I am adding more scenarios of the same kind. Most of them save something through the application's own objects, then read it back the way the application does. No production behaviour changes here.

For frmMaintenanceCompany I save a Common_Objects.Material, show the form and find the row in dgMaterials whose first cell is the part number. I check the description in the second cell and the unit price on the Material kept in the row's Tag, because the grid probably formats the price for display. For vendor contacts I save two APClasses.VendorContact records for vendor 2 and mark the second one primary. The thing to pin down is that LoadVendorContacts puts the primary first even though it was saved last, so the assertion compares the full ordered name array and not just membership.

For UtilityClasses.CustomFile I build a format with one CustomFileColumnSetting that points at catalog column 1. I save it, check that an ID was assigned, and load it by ID through the other constructor. The column's name is probably not stored on the setting itself. It comes from the catalog, which is why I expect "Account" on the reloaded column. That checks the join and not just the echo of a field I set. Empty strings go into the header, footer, extension, parsing and formatted-output fields so the save does not trip over nulls.

For CommonClasses.Document there are two paths. A new document with Bin set should upload its bytes, and its DocBlobID should equal its own ID. A second document that names the first one's DocBlobID and carries no bytes should still return the same bytes when downloaded by its own ID. I read both back with DownloadObject on the Documents table, so the test goes through the storage path the app uses and not just the object's memory.

Functions.GetEmailParameters and GenerateUIDPasswordForContact sit in a Caliber module that probably is not public. So I reach them by reflection on the frmMain assembly and read the ByRef outputs back out of the argument array. For the letter, a unit account's e-mail should go to its primary owner and come from the association's manager. The expected names are probably in the seed data, and that needs a check. For the login, I insert a 'jcarter' login first, so the generated user name has to become 'jcarter1'. The password output should be eight characters and differ from the last output. I only assert what the test can observe and make no claim about what that last value is.

GenerateNewAccountNumber is an instance method on frmMain, so it runs on an STA thread inside a Using block. The expected "WCH-0004" assumes the seed's last account for association 1 is number three, which I should confirm against the seed before relying on it. The risk across all of these is shared database state. The 'jcarter' login and the extra documents could affect other tests if the database is not reset per test, so I need to check how mDB is scoped.